The lines grid on the barcode sales invoice form (FATURA_SAT_BAR) does not behave like the one on the ordinary sales invoice. Clicking the stock button does not open the stock list, a code typed on an empty line does not add the item, edits to a line are not recalculated or saved, Ins and F7 do nothing, and the unit combo stays in place when the grid scrolls. The VAT withholding panel also cannot be closed, and its rate fields do not update the totals. The grid and the panel should work as they do on the sales invoice.

The part of FATURA_SAT_BAR I am working in ends with handlers that finish by focusing a combo. None of XGrid1's events are handled in this partial, and neither are the withholding controls B_KDVT1, KDVT_OR and KDVT_YUV. So the grid is only a display. Nothing turns a typed code into a line. Nothing saves an edit. Nothing hides the BIRIMLER unit combo, which is placed over a cell and is left sitting over the wrong cell once the grid resizes or scrolls.

I am not building a new line-editing mechanism. I will follow the sales invoice's grid handlers and call helpers this form probably already has: EVRAK_EKLE, T_kalem_ekle, T_kalem_duzelt, Secilenleri_Ekle and T_TOPLAM_HESAPLA. I still need to confirm that each of these exists here with the same signature, because the sales invoice may have its own copies. Writing parallel logic would only let the two forms drift apart, so reusing the helpers is the better route.

Most of the design sits in the cell-value handler. The SW flag stops reentry when I write the currency type and rate back into the row after sdovadi changes. Without it, those writes would fire the handler again and save the line twice. A code entered in skod on a row whose sid is 0 counts as a new item, and a blank code is skipped. If the invoice is still a new record, EVRAK_EKLE has to succeed before the line is added, so there is a head to attach it to. Any other change goes to T_kalem_duzelt. The row handle is clamped with Math.Max before use. It is probably worth checking what that does on the new-item row, whose handle is negative.

A disabled Button7 means the document is finalized. In that case both the stock button and a cell change show the "Kesinleşmiş belge düzeltilemez." warning and stop, and Ins does nothing. The stock button only acts on the skod column of an unsaved line. After the list closes, several selected rows are added through Secilenleri_Ekle, and a single selection is written into skod. That write fires the cell-value path, so the normal add logic runs and is not duplicated. Ins adds a row only when the grid is empty or its last row already has a sid, which stops a pile-up of empty lines. F7 opens STOK_MIKTAR for the selected line's code and ignores a blank code. The same key routine serves both the grid's own key event and its text editor's, so the keys work whether or not a cell is being edited. A click on a row cell opens the editor straight away.

On the withholding panel, the close button hides GBKDVT. Both rate fields filter keystrokes through filtre_s, and Enter in KDVT_OR moves focus to the close button. Each field recalculates the totals when it loses focus. I recalculate on focus loss rather than on every keystroke so that half-typed values do not feed into the totals.

Tests should check the following cases. A code typed on an empty line of a new invoice saves the head first and then adds the line. Editing a finalized document gives the warning and changes nothing. Selecting several rows in the stock list adds them all. Ins is refused while the last line is unsaved. F7 on a blank line opens nothing. A change of currency name fills the type and the rate. Scrolling hides the unit combo. Leaving either withholding field updates the invoice totals.